The battle scene that tests build caps the flight ceiling of the battle control at 4 units. That is too low for a headless run to show real flying: the climb probably hits the cap almost at once, so the height limit and the behaviour near it never get tested. The test battle should allow a much higher flight so these paths are reached.

The scene builder creates the "BattleControl" object and sets Cmp_BattleControl's private fields by reflection through Fields. It sets maxFlyHeight to 4f, flySpeedMin to 2f and flySpeedMax to 6f. With a ceiling of 4 and speeds up to 6, the flyer probably reaches the cap within a fraction of a second. Any test that steps through a flight ends up watching a clamped value, not the climb. I will raise maxFlyHeight to 15f in this fixture and leave the speed range, the camera sticker and the lifebar as they are. I am changing the test scene, not Cmp_BattleControl's defaults, because the limit is fixture data and production tuning should stay untouched. How 15 relates to the camera offset and to the Hermes visual's placement still needs a look.

The helper file now exposes the auto-player's per-frame decision as Run.Step. A test can then advance frame by frame, tapping when the hero has no vertical velocity and is near a barrier, a sheep or Hermes in CatchFly. A test should pin that the height climbs well above the old 4, is clamped at 15 and never goes past it, and that the run still finishes before its timeout.